The cancel handling in ProductProgressViewModel carries casts that add nothing: `this` is cast to object when raising the cancel request, and the command getter casts its result to ICommand and its lambda to Func<bool>. The casts make a small piece of code harder to read. Clean them up without changing behavior.

OnButtonCancelClicked sets CancelRequestActive and then calls OnCancelInstallRequested with `(object) this`. The parameter is probably typed as object, so the upcast happens implicitly anyway. The CancelCommand getter builds a DelegateCommand from an Action around OnButtonCancelClicked and a lambda that always returns true. It casts that lambda to Func<bool> and casts the whole expression to ICommand, although the property's return type already gives that conversion. Dropping all three casts leaves the same overloads being called, as long as DelegateCommand has no competing constructor that makes `() => true` ambiguous. I still need to check that before compiling.

I'm leaving the `new Action(...)` wrapper and the fact that each get creates a new command alone. The comment says as much, and changing it could affect bindings. No other code has to change. A quick test could check that executing CancelCommand sets CancelRequestActive and raises the cancel event, and that CanExecute returns true.